Database commands across the Factor and Report code get their connection from several different holders, and some still use `DataBaseManager.DataBase`. Every command should run on the one shared application connection, so that opening, closing and transactions behave the same everywhere.

In this method, when `result == 0`, an `OleDbCommand` inserts a row into Relations (RelationID, RelationDate, Credit) through `DataBaseManager.DataBase`. Other files do the same work through `DataBase.Connection`, `DataBase.Current.Connection`, `Classes.Connections.DataBase` or `EasyDatabase.DataBase`. With that many holders, it is hard to know which connection a helper such as `Utils.OpenConnection` opened. Those other files are moving to `TalveBex.Common.SqlHelper.Connection`, so I point this insert at the same property and leave the statement and its three positional parameters as they are.

I am not adding a new accessor or wrapping the command in a helper call, because a one-line swap keeps the behaviour easy to check. The open state is what still needs a look: `SqlHelper.Connection` has to be open wherever `DataBaseManager.DataBase` was open before, or `ExecuteNonQuery` will throw. A test should insert a Relations row through this path and confirm it lands in the same database the other forms read.